When an element's orientation input is given as an integer node id rather than a point, the component still assigns a point to the orientation. That point can be left over from an earlier input, so the element ends up oriented toward the wrong location. An integer orientation should be used purely as a node id, with no stray point attached. The same defect appears in two places in the structure component.

In both orientation branches, the current condition chains the two point conversions and the integer conversion with "and-not". It returns only when all three fail, and otherwise sets ptO = ptIn unconditionally. So when oOr is an integer, the point conversions fail, ToInt32 fills iNd3, and the else branch still copies ptIn into ptO. ptIn is a reused variable, so it may still hold a point converted from an earlier input. Downstream code then sees a valid-looking ptO alongside iNd3 and probably prefers the point, which gives a wrong orientation. The old comment even describes this behaviour.

The fix is to restructure the branch rather than reset ptIn. The point conversions come first and assign ptO only when one of them succeeds. Otherwise ToInt32 is tried, and the method returns only if that also fails. ptO then stays at whatever it held before, which the new comment says is Unset. I should check that it really is initialised that way in both branches. Conversion order and the early return stay the same. Both copies at the two locations need the identical change, and the comment needs updating. A test should feed a point-convertible input first and then an integer orientation, and check that ptO is Unset and iNd3 holds the id.